The MBE calibration settings code no longer builds. The shared utility extensions are now reached as a static class instead of a namespace, and the calibration stepping type that the settings default to has a new name. The settings should compile again and keep the same default stepping behaviour and resolution estimate as before.

Right now the file imports the Alvetro.Utils.Extensions namespace. It also defaults steppingType to SteppingTypes.Bracketing, and the resolution estimate switches on that member. In that branch, st starts at the interval and is halved in a loop from 1 to below stepNumber - 1, so step counts of 2 or less return the whole interval. The other files I am touching move to "using static Alvetro.Utils.Extensions", so the extensions now live on a static class, and the plain namespace import breaks here too. The MBECalibration enum member is now called Symmetrical. I will use the new name in both the field default and the switch case rather than add an alias to the enum, which would leave two names for one behaviour.

The halving logic itself stays as it is; only the label it is keyed on changes. If settings are ever persisted by enum name, a stored "Bracketing" value probably needs a look. A test should check that the default stepping type still gives the same estimated step for a range of step counts, including 1 and 2, where the whole interval comes back.